Handlers for the get-value completed event receive only the value. The result code and tag id passed into the event args are thrown away, so callers cannot check whether the read succeeded or which tag it was for. Other Zalsara events already expose both. This event should too.

Right now GetValueCompleteddEventArgs<T> derives straight from EventArgs. Its constructor takes result, tagid and value, but it stores only value. Its own doc comment admits that result and tag id are accepted and then dropped. So a subscriber cannot tell a failed read from a good one, and cannot match the value to a tag. The other event argument types probably inherit from ZalsaraEventArgs, which carries Result and TagId. The simplest consistent fix is to make this class derive from ZalsaraEventArgs and pass result and tagid through its base constructor. Adding separate fields here would just duplicate what the base already does.

I need to confirm that ZalsaraEventArgs has a public (int, Guid) constructor. I also need to check that it still derives from EventArgs, so existing handlers typed against EventArgs keep compiling. Both doc comments need rewriting to match. The class name with the doubled "d" stays as it is, because renaming it would break callers. A test should construct the args with a known result, Guid and value, then check that Result, TagId and Value each return what was passed.